Several local variable names in the leaderboard and hall-of-fame code are unclear or misspelled, such as `selfIteIm`, `splayer`, `currentia` and `investigateCup`. This makes the code hard to read. Rename them to plain, descriptive names without changing any behaviour.

In the UI method that fills the leaderboard, the player's own entry is held in `selfIteIm`. This looks like a typo for `selfItem`. The variable takes the result of `GetSelfInList`. When that is null, it gets a fresh item from `Top100PlayerItem.CreatePlayerItem` with its rating change set from `PrevPlayerPlace` and the current place. It is then passed to `_playerElement.UpdateData`. I'm renaming it to `selfItem` in every use inside the method and leaving the logic alone. I'm not adding a helper or reshaping the null branch, because this should stay a pure rename that is easy to review.

The leaderboard logic uses `splayer` for the same concept, so renaming that to `selfItem` as well keeps the two files consistent. The hall-of-fame controller gets the same treatment: the loop variable over won tournaments becomes `wonTournament` and the cup component becomes `cup`. The risk is a missed reference, and the compiler will catch that. No new test is needed. Existing leaderboard and hall-of-fame behaviour should simply stay the same.